The codebase mixes the CLR type name `Object` and the C# keyword `object` in signatures. Examples are the property value parser delegates, the model property value, the `SetModel` extensions, config parameter values and overrides such as `Equals`. I want the keyword used consistently across the model code so it follows common C# style and analyzers stop flagging it. Behavior must stay exactly the same.

In the address-space extensions file, `PropertyValueParser` holds `ToModel` and `FromModel` typed as `Func<Object, Object>`. Its constructor takes the same types, `ModelValue` is declared as `Object`, and both `SetModel` overloads (one on `IPropertyBase`, one on `IObjectBase` with a `PropertyType`) accept an `Object` value. `object` is just the C# alias for `System.Object`, so replacing every such spelling with the keyword compiles to identical signatures. Nothing changes in binary compatibility, overload resolution or reflection. I'm keeping this to a pure spelling change and not touching logic, comments or other type names, so the review stays trivial.

The same sweep covers the config parameter's `Value` field, the DLMS `Equals(object)` override, and the private `Serialize`/`Deserialize` helpers elsewhere. There, `Byte[]` in the `as` cast still uses the type name. Whether to normalize `Byte`, `String` and similar names too is a separate question; I'll probably leave those for now to keep this scope narrow. No new test is needed beyond the existing suite building and passing unchanged. The only thing worth checking is that no file loses its need for `using System`.